The messaging tests mostly skip the screen. They send, reply, edit, react and delete by running view-model commands directly. A broken send icon, a missing long-press menu, or an Edit option offered on someone else's message would go unnoticed. The test for loading older messages also calls the loader itself instead of scrolling. I want these tests to act the way a parent on the phone does: tap, long-press and scroll, then check what the screen shows. The loading test should use the seeded long conversation instead of posting twenty notes through the API.

Right now most of these message tests take the `MessageListViewModel` from the page and call its commands inside `RunAsync`. That covers `SendMessageCommand`, `ReplyMessageCommand`, `EditMessageCommand`, `ReactToMessageCommand` and `DeleteMessageCommand`. The server side gets checked, but nothing checks the controls a user actually touches. The send icon could be unbound and the tests would still pass. The same goes for a long-press menu that never opens, or offers the wrong items. The paging test is the same: it calls `GetModeItems` and counts `vm.Messages`, so the scroll-to-top trigger is never exercised.

My plan is to drive each of these through the phone harness. A message menu opens with `HoldAsync(row)`, and an option is chosen with `TapAsync("Reply")`, "Edit", "Delete" or the reaction emoji. Sending becomes `TapAsync("send_icon")`. I assert that these calls return null, which I take to mean the harness found and acted on the target. After each step I read `ShowAsync()` and check the rendered row: the edited text, the reaction and count on the teacher's message, the deleted text gone. I keep a few view-model checks where the screen says less than the model, such as `IsEditingMode`, `VisibleReactions` after a reaction is withdrawn, and `HasMoreMessages` at the end. Where the view model is no longer needed, as in the teacher-list test, I drop the lookup.

One rule is worth pinning down: only your own message can be edited or deleted. So before editing, I long-press row 1, the teacher's message, and assert that "[Edit]" is absent from its menu. Then I go back and open row 2. I fold reactions into a small local helper that holds row 1 and taps an emoji. Tapping ❤️ twice must clear it. Tapping 👍 and then 😂 must leave only 😂. In the group chat I check that the sent message appears as row 3 under Oksana Tkachenko, both before and after editing, and that deleting it removes the text from the screen.

Some places still use the old approach. Sending a file keeps `SendFileCommand`, because the file picker is not being driven here. The group chat test still reads `vm.Messages`, so its view model has to stay in scope. For the whitespace-only message I tap send but don't assert on the tap's result. The point there is that the message count doesn't change, and I don't want that test tied to how the harness reports a send that does nothing. Opening the first thread, I wait until the "1. Olena Kovalenko" row has actually appeared before asserting. That avoids racing the list load.

For paging I stop posting twenty notes from the teacher account and use the seeded 24-message conversation about Sofia's physics project instead. I reach it through Oksana Tkachenko's child selector and pick the second conversation. The screen should first show the newest 20, with the latest as row 20 and nothing about the wind turbine. The view only reacts to reaching the top about a second after the list arrives, so I wait a second and then call `ScrollAsync("top")`. After that, row 1 should be Oksana's wind turbine message, row 24 the latest reply, and `HasMoreMessages` should be false.

Together these tests should pin down five things. Sending, replying, editing, reacting and deleting all work from the visible controls. The menu on another person's message has no Edit. Repeating a reaction takes it back, and a different reaction replaces it. Deletion shows on screen and on the server. Older messages arrive only when the user scrolls to the top.